Spawning death debris is awkward for new entities such as furniture-like props. Every caller has to spell out the base velocity, sprite sheet, frame count, offset and plane mode, even when the usual pot-men values would do. There is also no way to scale how fast the parts fly apart. Callers want sensible defaults and a speed multiplier. An entity that has no debris sheet should quietly spawn nothing rather than fail.

`DeathHelper.SpawnDeathParts` takes every argument positionally, up to `drawAsVerticalPlane`. It returns early only when the entity is already removed. Each part's speed is a random 5–8 factor times `baseVelocity` times the hit's `ViolencePercentage`. I want a shorter call. `baseVelocity` will default to 30, the pot men's value. The sheet becomes an optional `particleSheet`, with `numParticles` defaulting to 8, `particleOffset` to default and `drawAsVerticalPlane` to false. A trailing `nScaleMod`, default 1, multiplies every part's speed. A missing sheet joins the removed-entity early return, so a call without a sheet spawns nothing.

Inside the method I alias the new names back to `partsSpriteSheet`, `maxFrames` and `spriteOffset`, so the body stays untouched. Renaming the parameters breaks any caller that passes them by name, so I need to search for named-argument uses. I'm also marking `damageResult` as nullable. However, `GetViolenceVector` is still called on it straight after the guard, so passing null would still fail there and needs a separate look. Tests should check three things: a null sheet spawns nothing, `nScaleMod` scales the computed speed linearly, and an unscaled call with the old explicit arguments gives the same speeds as before.